Signing in to OneDrive from the authorization window does not work reliably. The token request sends the requested permissions without naming them as the scope, and part of that value is garbled. When the response has no access token or refresh token, for example because offline access was not granted, reading the response throws and the error escapes the window's event handler. Sign-in should request the intended permissions. A token missing from the response should be passed on as empty instead of crashing.

The code-for-token exchange builds the form body by hand. The permissions string is appended with no "scope=" key, so the server sees a bare fragment rather than a scope parameter. The fragment is also malformed: after the Graph host it has "%files" and "%user" where an encoded slash ("%2F") belongs. I will give it the "scope=" key, encode both slashes properly, and write the user permission as User.ReadWrite. After the response is read, both tokens are taken with JObject indexing followed by ToString(). A missing key yields a null JToken, so ToString() throws a NullReferenceException. The refresh_token case is the likely one, because it appears only when offline access is granted. The exception then leaves the handler with the form still open.

I could wrap the parse in a try/catch, but an explicit (string) cast on the JToken already returns null when the key is missing. That keeps the flow straight and hands null to whatever consumes the tokens. The downside is that subscribers now receive null where they used to get an exception. I still need to check how they treat a null access token or refresh token. I am leaving the window-closing behaviour alone here. A test should check that the posted body contains a correctly encoded scope parameter. It should also parse responses with and without refresh_token and confirm that a missing token yields null without throwing.